In the vacancy-assignment component, the method that assigns an employee to a vacancy keeps the chosen employee in a local variable whose name suggests it holds the previously assigned employee. It actually holds the newly selected one, so anyone reading the code misreads the flow and may confuse it with the earlier lookup of the prior occupant. The local should have a name that says it is the person just picked for the vacancy. Behaviour must stay exactly the same: the same lookups, list moves, copied fields and status update.

The method does two lookups. First it finds `anterior`, the person already in `_personalAlreadyAssign` whose `Rfcpersonal` matches the vacancy's current RFC. If that person is found and removed, they go back into `_personal2RetainList`. Then it searches `_personal2RetainList` for the entry whose `NoEmpleado` matches `_puesto.NoEmpleado`, which is the employee just chosen in the UI. It returns early if there is none, and the comment says no collaborator was chosen. Otherwise it moves that entry into `_personalAlreadyAssign` and copies its personal fields onto `_puesto`. The second local is called `oldAsigned`, but it is the new pick, not the old occupant. `anterior` is already the "old" one, so the name points the wrong way right next to the variable it could be confused with.

I'm renaming `oldAsigned` to `elegido`. That matches the Spanish naming already used here, including `anterior` and the comment "no se eligio colaborador", and it says "the chosen one". I considered something like `nuevo`, but `elegido` ties directly to that comment. I don't want to restructure the method, for example by extracting the field copy into a helper, because the goal is readability with no behaviour change. A wider refactor would mix concerns and make review harder.

Every use of the old local has to change together: the null check, the add and remove on the two lists, and all fourteen field assignments from `NoEmpleado` through `Email`. The variable is local to this method, so nothing outside it refers to it and no other file needs touching. The early `return` when `elegido is null` and the status update to `PuestoActivacionEstatus.Asignado` with `FechaEstatus = DateTime.Now` stay exactly as they are. One quirk remains. When the same employee is re-selected, `anterior` is moved back to the retain list and then immediately found again as `elegido`. That result is correct, and I'm leaving it alone.

Since this is a pure rename, the existing behaviour is what tests should pin down. Selecting an employee moves them from the retain list to the assigned list and copies their fields onto the vacancy. Replacing an occupant returns the previous person to the retain list. When no match is found, the vacancy stays unchanged, though `anterior` may already have moved back to the retain list. A build plus any existing tests of this assignment flow should be enough to confirm nothing shifted.